The HTTP handlers that set the alarm open/close flags, the high alarm temperature range and the low alarm temperature range return a reply whose status is never set. The caller gets back a null status whether or not the request went through. Each handler should report "0" with "接收成功" when it accepts the request and "1" with "接收失败" when it does not, so clients can tell the two apart.

Each of these three handlers works out an `index` and, when it is non-zero, raises the matching event: `HttpSetAlarmOpenOrCloseEvent`, `HttpSetHighAlarmRangeEvent` or `HttpSetLowAlarmRangeEvent`. The else branches are empty, and neither branch touches `result`. That is why the response that goes back, probably through OnDoPost, carries a null status. With no matching device, `index` stays 0 and the client cannot see that anything failed. The fix is to set `result.status` and `result.message` in both branches: "0"/"接收成功" when `index` is non-zero and "1"/"接收失败" when it is zero. Other handlers probably use the same pair already.

I am setting the result inline in each branch rather than adding a shared helper, because the three bodies differ in small ways and a helper would not save much. The existing test posts setHighAlarmRange for an IP with no device. It currently asserts that status is null, and it should now expect "1". A success-path test, and tests for the open/close and low-range endpoints, would also be worth adding.